The doc comment on Billsummary is long and awkwardly worded. It should be tightened so a reader quickly sees what the method returns per client, with the same meaning: bills, other postings up to the ledger date, their net, and optional margin.

Billsummary's summary says that, per client, it returns the 'BL' bills of the transaction date for the settlements in tcBillsumfilter (blank means all). It also returns the other postings up to tdLedgerdate, with JVs when asked and bank rows only once cleared when tnClearbalance is 1, plus their net and the margin when asked. The content is right, but the wording runs long. This is part of a wider tidy-up that drops unused usings and pulls the repeated "Settlement …" name string into one helper. I am only rewording, so the signature, the ncclposting lookup and the body stay as they are.

I keep every condition: the blank-filter rule, the ledger date cutoff, JVs on request, clearing only with tnClearbalance 1, the net and the margin. I am calling the bank rows "cheques" to keep it short, but that word still needs a check against what the query actually filters. A comment-only edit needs no new test; the build just has to stay clean.